Two problems in the image control. Opening an image in an external viewer leaves a stray empty temp file behind every time. Closing the form while the background image-load dialog is still open can throw on the worker thread. Both should be fixed quietly, with no leftover files and no crash.

When an image is opened externally, Path.GetTempFileName creates a zero-byte file. We then add an extension such as ".bmp" and write to that new name, so the original empty file is never removed and piles up in the temp folder. Since we only want the unique base name, I'll delete the file GetTempFileName creates right after getting its name. That is simpler than changing how the later code builds the name.

The load path runs OpenFileDialog on its own STA thread and then calls this.Invoke to apply the result on the UI thread. If the user closes the form while the dialog is up, the control is probably gone by the time Invoke runs. Invoke then throws ObjectDisposedException or InvalidOperationException, and nothing catches either one on that thread. I'll wrap the Invoke in a try that swallows just those two exceptions, because a disposed control has nothing left to update. I won't add an IsDisposed check, because the control can still be disposed between the check and the call. Tests should confirm that no extra temp file is left after opening an image, and that disposing the control before the dialog returns raises no exception.